When a list of divided quantities (Unit1 per Unit2) is saved to the database with DataSourceIsSI set to false, it is written as SI values. Read, however, interprets the array in Unit1 per Unit2. The values therefore change on a round trip. Writing should produce what Read expects.

Right now the write path turns each DivQuantity in the list into its SiVal and stores the array through SuperHelper.Db.SetArray, whatever DataSourceIsSI says. I take it that Read converts from Unit1 per Unit2 to SI when DataSourceIsSI is false, since that is the mismatch being reported. That means any attribute configured for non-SI source data gets scaled wrongly each time it is saved and reloaded.

The fix is to branch per element. When DataSourceIsSI is true I keep SiVal. Otherwise I need the inverse of Read's conversion. An SI value per SI denominator becomes a value per Unit2 when I multiply by type2.Convert(Unit2, type2.SiIndex, 1), the SI size of one Unit2. Then type1.Convert(type1.SiIndex, Unit1, …) turns the numerator into Unit1. I should confirm this matches Read's formula exactly, including the argument order of Convert, so that the two are symmetric. An empty list still writes an empty array. The list order is kept. A test should write and read back a non-SI list and check that the values are the same, and also cover the SI case.